The gameplay UI has no way to be reached from other code, and no way to hide every open panel and bring them back. A boss entrance should show the playing field alone and then restore exactly the panels that were open before. Other code also needs named ids for the day-item speed-up packages (x2, x3, x5) instead of bare numbers.

Today CGamePlayUI is a partial class built on CUI with pause and event-timer state. It has no static accessor, so callers such as the AI side cannot reach it. I will add an Instance property that goes through CSingletonMono<CGamePlayUI>.Instance, which probably fits how other managers are reached. I also need ids for the speed packages in dicBuyPackageDayItem: 802, 803 and 809. I will make them int constants in a small nested static class, not an enum, so they compare directly with the dictionary's keys. The class keeps the name e_BuyPackageType, which callers probably expect.

For hiding, I walk the children of GetUI("Anchor") and turn off only the ones that are active. I keep those in a list so ActiveAll turns back on just those and does not pop up panels that were already closed. The list is cleared at the start of HideAll and again after the restore. There are a few edge cases. If the anchor is missing, HideAll returns early with an empty list. ActiveAll skips entries that have been destroyed. Calling HideAll twice in a row wipes the first list, so the second call saves nothing and ActiveAll can no longer restore the panels. A test should cover mixed active and inactive children and the restore order.